The batch update endpoint for object metadata sometimes returns the wrong results. When several items in a request share an object ID, which probably happens with external repository items, an item's result can land in another item's slot. When re-reading an updated object fails, the response quietly carries another object's data, or breaks on a null later on. When only some external items in a batch need a change, the unchanged ones come back empty. Every input slot should hold that item's own current version, and a failed read should reach the caller.

In the loop that updates each property and rebuilds its result, the output slot is found with FindIndex on ObjVer.ID, which returns the first entry with that ID. If two entries share an ID, and external repository items are the likely case since they are told apart by ExternalRepositoryName and ExternalRepositoryObjectID, the later entry writes into the first entry's slot. The rightful slot stays empty. I want the position of this exact item, so I will use IndexOf(property) on objectsUpdateInfo.MultipleObjectInfo. That only works if the loop's elements are the same instances held in that list. I still need to check how the collection is built, because if it is a copy, IndexOf returns -1.

When GetObjectVersionAndProperties throws, the catch falls back to tempObjectVersion. The comment itself says that value may be null or may belong to another object. A null value then fails at objectVersionAndProperties.Properties with an error that hides the real cause. A non-null value quietly attaches the wrong object's properties. Picking a better fallback is not possible, because nothing here is known to be correct. So I will drop the try/catch and let the vault error reach the caller.

The external-items block only runs when filesPropertiesToUpdate.Count is 0. In a mixed batch, external items that needed no change are skipped and their slots stay null. I will run the block whenever filesNewObjectUpdateInfo.MultipleObjectInfo has entries, and skip any slot the update loop has already filled, so that a fresh result is not replaced by a second GetLatestObjectVersionAndProperties call. That check indexes objectVersions with the FindIndex result, so a -1 would now throw there. The old code would also have failed on that assignment, but it is worth confirming that every external item has a matching entry.

Tests should cover four cases. First, a batch with two items that share an ID, checking that each result sits in its own slot. Second, a mixed batch of changed and unchanged external items, where no slot is null and changed items keep their updated versions. Third, a forced failure of GetObjectVersionAndProperties, which should surface as an error and not as another object's data. Fourth, an all-unchanged external batch, which should behave as before.